The protocol-writing call and the mutation-context helpers name their parameters inconsistently. ProtWrite.Write takes mipa, CatName, JourCreate, JourDic, OpName and objectId. The first of these is named after one kind of entity, and the rest do not say which protocol field they fill. The operation-type argument is called callType in one place and operationType in another. Callers should be able to pass these arguments by names that describe the protocol columns and the entity they mean, and that stay the same across all the logic classes.

In this mutation logic, the protocol is written when RevokedAt changes (STS), when DuePerson changes (DEP) and on delete (DEL). Every call passes named arguments: mipa, CatName "MIP", JourCreate and JourDic ("U" or "D"), OpName and objectId. The parameter name mipa suggests the writer only handles this one entity type, although it is probably shared. The other names read like journal internals and do not name the columns they fill. Because the calls use named arguments, renaming the parameters on the writer breaks every caller until the caller is updated.

I am moving to entity, tableId, operId, suboperId, operDescribe and refIsn, and keeping the values exactly as they are. The STS and DEP conditions and their order stay the same. The deleted branch still writes "D"/"D"/"DEL", and refIsn is still mipa.Id. I am keeping named arguments rather than switching to positional ones: operId and suboperId are both short strings, and they would be easy to swap unnoticed. While I am here, I am dropping the two Middleware usings, which this file no longer seems to need. The callType and operationType arguments in the other mutation logic become extProtOperationType, to match.

Every other caller of ProtWrite.Write and of the context helpers still needs a search, because any missed named argument fails to compile. The build itself catches those. A test should pin down that an update of RevokedAt and DuePerson together writes STS then DEP, that an update touching any other field writes nothing, and that a delete writes DEL with the entity's Id.